The calculator engine gets several ordinary cases wrong. "5 × 0 =" does not give 0. Whole results from decimal input keep a trailing ".0", so "1.5 × 2 =" does not read 3. Negative results round toward zero, so "−2 ÷ 3 =" shows −0.6666666 instead of −0.6666667. After an ERROR that follows "=", pressing "." clears the error when only AC should. The memory display prints small negative decimals badly, as "-.5" for −0.5 and "0.-5" for −0.05. All of these should behave as a normal pocket calculator does.

These are five separate slips in the engine, and each one is small. The digit handler returns early on a 0 when lngCalSub is 0 and no dot has been pressed. That keeps leading zeros from adding digits, but it also returns before bolIptFlg is set, so a lone 0 after an operator does not count as an entry. That is probably why "5 × 0 =" fails. The fix is to set bolIptFlg before that early return. The digit count still stays unchanged, so leading zeros remain harmless.

CalPushDot is the odd one out. It checks bytCalMode == 10 and calls InitializeProc before it looks at bytErrInfo, and its comment says outright that this path clears an ERROR after equals. I'll move the error check first so that it matches the other keys and only AC clears an ERROR. The existing comment then has to be rewritten, because it describes the old order.

The trailing-zero loop after a calculation stops at lngDPMain > 10, so a scale of 10 is never reduced. That means 30/10 stays as 30/10 and displays as "3.0". Lowering the bound to lngDPMain > 1 lets it reduce down to 3 over 1. The lngCalMain / 10 != 0 guard still leaves a one-digit value alone. The comment's example of 1500/1000 becoming 15/10 still holds, and I'll add the 30/10 case to it.

In the rounding pass, the 5 is added on the last excess digit, and for a negative lngMain that pulls the value toward zero. Using −5 when lngMain is negative makes negatives mirror positives. The sign is unchanged by the division, so one check at that point is enough. The comment that currently describes the toward-zero behaviour needs to be corrected as well.

The memory formatter gets the sign wrong. For a negative value with no integer digits, the '-' occupies a position that the length arithmetic treats as a digit. For "-5" with intDP 1 this gives "-.5", and with intDP 2 it pads at index 0 and gives "0.-5". I'll compute an adjustment of 1 when lngCalMem < 0 and intDP >= strDisp.Length - 1. That adjustment shifts the branch test, the pad count, the pad insertion point and the dot position past the sign. This yields "-0.5" and "-0.05", matching how the comment says the main display handles it. Negatives that do have integer digits fall outside the adjustment and keep the plain insert path, and so do positive values. The tests should pin down the following cases. In the main display: 5×0= gives 0, 5÷0= gives ERROR, 0.5+0.5= gives 1, 1.5×2= gives 3, and −2÷3= gives −0.6666667. An overflow ERROR followed by "." should still show ERROR. In the memory display: −0.5 should read "-0.5" and −0.05 should read "-0.05".